The response-parsing code that reads machine status and state from the PLC gives its temporary values descriptive names (x, y, z, zri, rxexec, straznik, reset, startup, pause and so on). Nothing at that spot confirms what each value means, so readers can take the names on trust. Those values should be named by their position in the reply, and the meaning left to the methods that receive them. The flag reads should also drop their redundant "? true : false". The worked examples in the comments on DBSa should use a DBSa value of 750, with the numbers recalculated to match.

The status-reading cases pull fixed-width values out of msg.response and pass them straight on. For the machine status, six registers are read at characters 6, 10, 14, 18, 22 and 26 and handed to _mState.setMachineStatus. For the after-off status, five registers at 6 through 22 go to setAfterOffMachineStatus. For the machine state, thirteen single-character flags at positions 6 to 18 go to setMachineState. The local names in between (x, y, z, zri, rxexec, straznik, and reset through state1301) make claims about meaning that this code never checks. The after-off case even reuses x, y, z for a different set of values. If any name is wrong, the reader is misled while the code still behaves correctly, because only the order of the values matters.

The honest approach is to name each value by where it comes from and let the callee's parameter list define what it is. So the status values become r0 to r5, the after-off values r10 to r14, and the thirteen flags m70 to m82. These are plain position labels, and they claim nothing the parsing cannot back up. I am not going to move the descriptive names into a shared mapping or a struct. That would spread the same unverified meanings to more places and touch the _mState interface, and this is meant to be a change that only improves readability. The comment above the flag block already warns that reordering the lines reorders the stored state. Index-style names make that ordering easier to see at a glance.

While I'm in those lines, the pattern "(… == 1) ? true : false" is just "… == 1". It appears in the single discrete read that sets msg.outDiscrete and in all thirteen flag reads. Removing the ternary makes no difference to behaviour, since the comparison already yields a bool. Character offsets, call order and argument order must stay exactly as they are. Each new name has to land in the same argument slot its old name filled, and I'll check that line by line for all three setters.

The DBSa comments are the other part. The address comment near the register writes and the bounds comment before the blockPosition + movsX.Count > _mState.DBSa check both use 500 as the example. I want them to use 750, which is probably closer to the value the area is actually set up with; where DBSa is set still needs a look. Redoing the arithmetic: with IsDBS2 false, a later block adds 1500. So blockPosition 10 puts X at D1510 and Y at D1510 plus 750, which is D2260. For the bounds comment, the check is a strict greater-than. Position 700 with 50 values ends at 750, which is not greater than 750, so it passes. Position 710 with 50 values ends at 760, so it throws. The comment has to keep that edge exact, because a block ending exactly at DBSa is allowed.

Nothing outside these cases should need to change. The setter signatures stay the same, and no other code refers to the local names, which live only in their case blocks. I'll still search the project for the old identifiers to make sure no comment or log text refers to them.

A useful test would feed canned responses with distinct values at each offset into the three parsing cases. It would assert that setMachineStatus, setAfterOffMachineStatus and setMachineState receive them in the same order as before. It should also confirm that outDiscrete is true only when the character at position 6 decodes to 1. A separate case for the DBSa guard should pin the boundary: a block ending exactly at DBSa is accepted, and one value more throws.